The departure-request code and the related views and view models are full of casts that do nothing, such as casting a value to the type it already has. They clutter the code and hide what it really does. The casts should go, with behaviour left exactly as it is.

In this page controller, the fixed date for a request is computed twice. Once is in RequestDepartures and once in a second place that says it uses the same method. Each time, the Ticks of CurrentDateTimeSetting.Date.Value and CurrentDateTimeSetting.Time.Value are added, and the sum is divided by 10000 to get milliseconds. Ticks is already a long, so the leading (long) cast changes nothing: both operands are long, the addition is done in long, and the division is integer division in long. Taking the cast out keeps the arithmetic the same, including the -1 "no fixed date" case, which is set elsewhere and is not touched here. I leave the extra parentheses alone, to keep this edit small.

The same cleanup applies to other files. The views return or add subclasses of View through (View) casts, and one view model casts Color.Black to Color, which is probably already its type. Implicit upcasts cover all of these. No test should change. The existing checks on the computed milliseconds should still pass unchanged.